Several problems show up when more than one player talks to the same device. If two players log in to the same address and one logs out while nothing is playing, the shared session closes under the other player. Switching one player to another channel leaves its earlier stream running, so it never logs out afterwards. Turning a player to a local file while live data still arrives can make Stop hang. The SDK callbacks can also stop working at random. Logout, channel switching and Stop should behave reliably for every player sharing a device.

Today a login is shared through LoginedList. A second player for the same IP reuses the first player's LoginHandle. Logout only checks whether PlayedList on that entry is empty before ending the session. Nothing records which players are logged in. So if the first player logs out while the second is idle, the handle is closed, and the second player's next Play runs against a dead session. I will give each LoginedItem a set of the RealPlayerBase instances logged in on it. The player is added when it creates the entry or joins an existing one. Logout removes it first and keeps the session open while PlayedList is not empty or any other player remains. Removing before the check matters: if a stream is still playing, this player has still left, and the last one out closes the session.

Play stops an existing stream only when the same channel is already playing on the login. If a player plays channel 0 and then channel 1, its channel 0 stream stays in PlayedList with nobody meaning to keep it. Stop probably handles only the newest one, and Logout is then skipped forever. I could track a single "current stream" per player. But the shared list already stores the owning Player, so the simpler fix is to stop every entry whose channel matches or whose Player is this. FindAll returns a copy, so calling Stop on each entry, which probably removes it from PlayedList, does not change the collection I am looping over.

RealBack retries OV_Play_InputData every 500 ms until it succeeds. That is meant for a full decoder buffer. But when the port has been stopped or has turned to a local file, the call fails for good. The SDK callback thread then spins, and Stop, which probably waits on that thread inside the SDK, hangs. I will keep retrying only while OV_Play_GetLastError reports OV_PLAY_ERROR_BUFFER_FULL, and drop the data otherwise. That constant and the GetLastError import still need a look to confirm they are declared with the right value.

The callbacks are passed as method groups, so each call builds a temporary delegate that native code keeps but the GC may collect. DownloadStart gets DataPlayCallBack this way, and the exception registration gets MZMNetExceptionCallBack this way. dataBack already shows the fix: keep the delegate in a field. I will add downloadBack as an instance field. The exception callback is registered once for the whole SDK, and every constructor registers it again. So that field is static, and it holds the newest delegate, which is the one the SDK calls. Older ones can be collected safely because they have been replaced.

The comment in the constructor should now say there are two delegates. The Logout, Play and RealBack comments should describe the new conditions.

Tests should pin down each case. Two players log in to one IP and get the same handle. The first logs out, and the second can still Play and Stop. In another test, one player plays channel 0, then channel 1, then a local file while live data may still arrive. Stop must finish within a bounded wait and return true. After Logout, a fresh login to that address must get a different handle, which proves the session really closed. The temporary file is cleaned up afterwards.